The dialogue code and several event and battle scripts read and write save data as entries in a numeric array, using bare indices like 5, 6, 12, 0, 9, 13, 17 and 19. Nothing in those lines says what each slot holds, so the reader has to rely on nearby comments or memory. It is also easy to type the wrong number and silently corrupt another value. Every slot access should say what it stands for, such as story progress, Kanako's anger or total fights. Behaviour and the save file layout must stay exactly as they are.

Right now the Talk logic decides nearly every line from `SaveFile.current.values[5]`. It checks for values above 11, equal to 10 or 11, below 10, not 2, at least 1, at least 201, a switch with a `default` that tests for 21, and a final `<= 24`. It also increments `values[12]` when Kanako's angry line plays and gates the weapon line on `values[6] > 6`. Many of the comments in this file are worded around what "values[5]" means at each point. That shows the index carries no meaning of its own. The same numbers are spread across LWDay1Events, BearFortDuoMinigame, BattleDR and ChujinDWEvents, and LWDay1Events has its own comments explaining what slot 9 or slot 17 is.

The cause is simply that the save values live in an int array and every caller hardcodes its position. A typo such as 15 for 5 compiles fine and quietly corrupts a different counter. Nothing ties the `values[12]++` in Talk to the `values[12] -= 5` in LWDay1Events or the increments in BattleDR and ChujinDWEvents, even though they all track the same thing.

I'll give each slot a named integer constant on SaveFile and use it at every access. That covers `gameProgress` for 5, `totalFights` for 6 and `kanakoAngry` for 12 in this file. Elsewhere it covers `kanakoCounter` for 0, `sparedTotal` for 1, `defeatedTotal` for 2, `currentDay` for 9, `hugAmt` for 13, `angerMoments` for 17 and `kanakoViolentBattles` for 19. I considered an enum, but the array is indexed with ints everywhere, so an enum would force a cast at each site and add noise. Wrapping each slot in a property would hide the array but means a much larger edit. Plain const ints keep the array, its length and the serialized format untouched. They also leave every comparison readable as it is now.

The main edge case is that each constant must equal its old index exactly. One wrong value would move progress or anger into another slot and break existing saves without any error. `gameProgress` is the one that matters most, because Talk branches on it at so many points. The switch in Talk still needs a compile-time-constant-free selector, and that is fine because only the case labels need to be constant. Some slots stay numeric for now, such as `values[3]` in BattleDR's end-state switch, so a few bare indices will remain alongside the names. The comments in Talk still speak of "values[5]". That matches the slot's position and can be reworded to the name later.

Beyond this file, every other script that touches these slots needs the same substitution, and the constants have to be defined on SaveFile itself. I'll grep for `values[` across the project to catch the files I haven't opened yet. A missed site would still work, but it would keep the inconsistency.

A test should pin each constant to its current numeric index. That way a later edit can't shift a slot without being noticed. It should also load an existing save and confirm that progress, anger and the battle counters read back unchanged. A spot check is useful too: with progress at 10, 11 and 21, the Talk entry points should pick the same text keys as before.